The menu setup code that builds the ring angle lists and the menu label lists is hard to read. Every value goes into a throwaway local with a meaningless name (pos1, pos21, h, x, A, Q, d, b), the numbering skips and jumbles, and the options-angle doc comment talks about a "b" that means nothing to a reader. These methods should read as a plain, ordered list of the values they return, with meaningful names where a name is needed. Every list must stay exactly the same: same values, same order, same count, same strings.

Each loader in this class clears a shared list field, works out some values, and returns the same field. The first angle loader builds six angles from circle = 2π: 3/8, 4/8, then 0.01f, 1/8, 6/8 and 2/8 of a turn. Each goes through a local named pos1, pos2, pos4, pos5, pos6, pos7, so pos3 is missing and "pos4" is commented as the third. The second loader does the same with five sixteenth-of-a-turn values. loadAnglesOptions uses d for a quarter turn and b for half a turn split into 7. It makes pos21 and pos3 through pos7, then adds them in an order that matches the names but not the order they were declared in. The three string loaders give every label its own one-letter local (h, c, x, p, o, m; a, w, r, s, d; A, B, C, D, Q, W) before adding it.

None of this is wrong, but it costs the reader. You have to match each name to its Add call to learn the order, and the names hint at a structure that isn't there. The comments saying which entry is first, fourth or last are the only reliable guide. The doc comment on loadAnglesOptions also uses "b", which only makes sense next to the code.

The plan is to put each value straight into its Add call, in the order it is added now, and keep the existing position comments. That way the method body is the list. In loadAnglesOptions the two shared values are used six times, so I keep them as locals and rename them to quarterTurn and step. The adds then read step + quarterTurn, (step * 2) + quarterTurn, and so on up to step * 6. The doc comment changes "b ≈ 0.449" to "step ≈ 0.449". I considered building these lists with a loop or an array initializer. A loop would suit the options angles, but the other lists have no regular pattern, and I want this to be a pure readability pass that obviously keeps every value. Direct adds are the smallest step that removes the noise.

Now the edge cases. The (float) casts on d, b and the pos values do nothing, because circle is already a float. Dropping them changes no arithmetic, and the order of float operations in each expression stays the same, so the values should be bit-identical. The 0.01f entries stay as they are; they are probably there to avoid an exact zero. The "Color Blindness " label keeps its trailing space, because other code may compare against or measure that string, so I'm not touching it here. Each method still calls Clear first and returns the shared field, so callers that keep the reference behave as before.

The same cleanup is going on in the neighbouring menu files: cryptic names such as cont, t, Textureicons and d are renamed, goingLeft becomes goingRight to match what it does, and the unused randomRotation and displayWidth locals go. Nothing outside this class calls the locals I'm removing, because they are method-scoped, so no callers need to change.

A test should call each loader and check the exact result. The first angle list should have six entries, in the current order and with the current values. The second should have five, with 0.01f in the middle. The options angles should be six values rising from step + quarterTurn to 6·step + quarterTurn. The three string lists should have six, five and six labels, in order and character for character, including the trailing space. Calling each loader twice should still return the same count, which shows that Clear still runs.